In the quest holders' OpenQuestPopupPanel, the camera-pan completion callback is stored in a variable called `lambda`. That name says nothing about what the callback does, namely showing the quest popup. Readers have to open the delegate body to learn this. The variable should be named for its purpose, and behaviour should stay unchanged.

In QuestHolderOverworld.OpenQuestPopupPanel I build a DG.Tweening.TweenCallback that calls PanelManager.Instance.GetPanel<QuestPopupPanel>().InitialiseShow(this, slot, questSprite). When overworldCamera is not null, I pass that callback to PanToPosition along with a target offset 4 units in z. The callback is the only thing that shows the popup, yet its variable is called `lambda`, which hides that. QuestHolderStreet has the same pattern with `lambda` passed to cameraPan.PanToPosition, so I rename both to `showPopup` and keep the two classes consistent.

This is purely a local rename. The delegate body, the null check and the pan target all stay the same. I could pull the body out into a named method, but the delegate closes over `this`, `slot` and `questSprite`, and a rename is enough to make the intent clear. Other QuestHolder subclasses probably have the same pattern and are worth a quick look. Behaviour does not change, so no new test is needed beyond confirming that the popup still appears after the pan.